The knockback code keeps converting back and forth between Unity's LayerMask and plain integers. The last attacker is stored as a LayerMask, yet every write wraps an integer in a LayerMask cast, and some comparisons rely on implicit conversion back to int. The dash AoE also casts its stored mask to int before comparing it with a GameObject layer. This clutter hides what the values really are. I want these held and compared as plain integers, with knockback, voice-clip and AoE behaviour unchanged.

Right now `_lastPlayerToKnockback` holds a LayerMask. It is cleared to `(LayerMask)0` once the player is grounded, not knocked back and was not knocked back in the last physics update. On both knockback paths it is set to `(LayerMask)(1 << OriginalPlayerLayerMask.value)`. One check already compares it to a bare `1 << ...` integer, so the code mixes the mask type with raw bit patterns. Nothing here uses the field as a physics mask. It is only an identity marker for "who hit me last": 0 means nobody, and any other value decides whether `PlayRandomHit` should play again.

So I'll make the field an int. Its declaration sits elsewhere in this file and has to change to match. Then the zero check, the reset and both assignments can drop their casts. I could keep LayerMask and write `.value` at each comparison instead, but that adds ceremony to a value that is never passed to a physics query. In `DashKnockbackAoe`, `_originalPlayerLayerMask` probably becomes an int as well, which lets the comparison with `other.gameObject.layer` lose its `(int)` cast. I still need to check how that field is assigned, so the new type lines up with its source.

On edge cases, 0 stays the "no attacker" sentinel. A value of 0 in `OriginalPlayerLayerMask.value` gives `1 << 0 = 1`, which is still distinct from 0. Large shift amounts behave exactly as before, because only the static type changes.

Tests should pin down three things. Repeated hits from the same attacker play the hit clip once. A hit from a new attacker plays it again. Landing clears the tracking so the next hit plays again. The dash AoE should still skip objects on the matching layer.